During the explode phase of the implode/explode effect, the main camera jumps abruptly instead of moving smoothly. It should travel back from its peak position near the focal point to where it started, with no snap at the moment the phase changes.

The camera update evaluates cameraPathCurve at the clamped phase parameter and lerps from _camStartPos to peakPos. Implode runs uPhase from 0 to 1, so the camera ends at the peak. Explode then restarts uPhase at 0, which drops the camera straight back to the start and sends it toward the peak again. That is the jump, and it is the reverse of what the nearby comment says explode should do. The simplest fix uses the implodePhase flag and evaluates the curve at 1 - uPhase during explode. I prefer this to swapping the lerp endpoints because the curve shape and the peak computation stay exactly as they are. I also need to correct the comment describing the lerp.

The explode test in the implode tests should sample how far the camera moves between frames of 0.05 seconds. The largest step must be nonzero, so at least 0.1, which shows the camera really moves. It must also stay under 1, which rules out a snap back to the start.